The test harness cannot drive a cold start with a search query, because that start lands on the search results page, not the festival page. Startup in such runs never finishes. And when the UI thread stops answering, a test blocks forever and never fails. Search scenarios need to be testable, and a hung UI should produce a clear failure within a bounded time.

Today the AppRun constructor starts the app on its own thread, waits for Functions.BaseContext, and then waits until Frame?.Content is Views.FestivalView. That holds for a plain launch. When a query is passed, the app probably navigates on to SearchResultView before the wait sees a festival page. So the constructor's Until may never be satisfied. I'll weaken the startup wait to just Frame != null. Each test then waits for the page it actually expects, as the search tests do with Frame.Content is SearchResultView. Tests that assumed the festival page was already showing may need their own wait, so I should check them.

Ui currently posts the work to the UI context and blocks on GetAwaiter().GetResult() with no limit. A wedged dispatcher hangs the whole run. I'll wait up to 20 seconds and assert with the message "the UI thread did not answer", then return the result. A test should cover the search cold start and its navigation state.